The handlers that turn "On" entries into receive/verify lines first copy the trimmed trigger text into a throwaway variable and then into `trigger`. That extra hop makes the code harder to read. It should be simplified without changing which triggers get produced.

There are two branches. In the first, `h.Key` equals "On", and the code copies `h.KeyValue.Trim()` into `kv` and then into `trigger`. In the second, `h.Value.Trim()` starts with "On ", and the code takes `Substring(2).Trim()` into `kv`, which is then aliased as `trigger`. `kv` is used only for that aliasing, so `trigger` can be assigned directly in both places. The trim and substring calls stay exactly as they are.

This is a pure readability cleanup, in line with similar alias removals elsewhere in the tool, such as the `tt` and `schemaDoc` locals. I keep the comment noting that `Substring(2)` drops "On". I don't change the substring offset or the trim order, so "On Timer" still yields "Timer". A quick check that both branches still emit the same receive and verify nodes for sample inputs is enough to confirm nothing shifted.